When the eagle is shot while a prey duck is still 3 or more units from its destination, the duck keeps gaining a new Rigidbody every frame and its death is never counted as a kill. The duck should die cleanly, once, and be counted like any other killed duck.

In preyscript, while catchingpray.eagledied is true and the duck is at least 3 units from fdestination, the branch plays "groundedDeath", disables the BoxCollider and calls AddComponent<Rigidbody>. Nothing in that branch sets death, so it runs again on every following frame and stacks another Rigidbody each time. Because death stays false, the death handling earlier in Update, which counts the kill and adds the Rigidbody, never runs for this duck. The kill counter therefore never rises.

I could guard AddComponent with a null check. That would stop the stacking, but the kill would still go uncounted. The simpler fix is to set death = true in this branch and let the existing death block handle the kill count and the Rigidbody on the next frame. duckaspreys has the same branch and needs the same change.

A test should check two things after the eagle is shot: the duck ends up with a single Rigidbody, and the kill count goes up by one. moveSpeed is still set to 20 in this branch even though nothing here moves the duck. That assignment probably has no effect and is worth a look separately.